The message-handling code in the main window, and the forms around it, is cluttered with calls that convert a string to a string: the incoming message text, the sender's PC name, form names, form and tab captions, and text box contents. It also casts a UI user object to its base user type before passing it to the chat window. This noise makes the long chains of protocol checks harder to read and review. Please tidy these spots so the code reads plainly. Nothing a user sees should change: messages, shake alerts, remote-desk requests and chat windows must behave exactly as they do now.

The receive handler runs a long ladder of checks on the incoming packet. It tests whether MsgPack.sMsg contains markers such as "vnconline|", "RequestRemoteDesk|", "sendnewmsg|" and "sendnewmeeting|", or the shake notice text, and whether User1.PCName contains "|". Almost every one of these checks calls ToString() first, even though both values are already strings. Unchanged lines in the same handler call MsgPack.sMsg.Split('\0') and pass sMsg straight to ShowBalloonTip. Elsewhere PCName.Split('|') is used directly. So the conversion adds nothing. The same holds for Form.Name in the loops over Application.OpenForms, for Form.Text, for TabPage.Text and TextBox.Text in the neighbouring forms, and for the result of Data.Right when the shutdown time string is built. Data.Right probably returns a string, but I should confirm its signature before I drop the call there.

I want to drop the redundant conversions rather than, say, pull sMsg into a local once at the top and rework the ladder. A restructure would be a bigger, riskier edit to protocol code that I only want to clean. Keeping each check in place makes the new code match the old one line for line in logic, which is easy to review. Where the handler already copies the message into recvmsg before splitting, that local simply takes MsgPack.sMsg as it is.

I have to be careful not to over-apply this. Form.Tag is an object, not a string. The checks like form_modify.Tag.ToString().IndexOf(windowTag) and frm.Tag.ToString() == IP need the conversion and must keep it. The same goes for now.Month.ToString() and the other number-to-text calls in the date string.

The second kind of noise is in the tree-node handler, which creates a FormCommunicate with ((QXinUser)((QXinUserUI)e.Node.Tag)). The wait-user path does the same with (QXinUser)waitUser. The cast to QXinUserUI is needed because Tag is an object. The further cast to QXinUser is an upcast, since QXinUserUI probably derives from QXinUser, so passing the QXinUserUI directly should bind to the same constructor. The one way this changes behaviour is if FormCommunicate has an overload that takes QXinUserUI, or something more specific than QXinUser. Then overload resolution would pick a different constructor. I still need to look at FormCommunicate's constructors to make sure only the QXinUser versions exist. That includes the three-argument one used with InitMsgs.ToArray().

Null handling doesn't change. If sMsg, PCName or a form's Name were ever null, the old code would throw a NullReferenceException at ToString(). The new code throws the same exception one call later, at IndexOf or Split. Any surrounding try block sees the same failure. Comparing Name or Text with == against a literal is an ordinal string comparison either way. It now also tolerates null instead of throwing, which is at most a harmless difference. IndexOf is the same culture-sensitive overload whether or not ToString() came first, so the matches on the Chinese notice text and the "|" separators are unchanged.

A test should show that behaviour is identical. Feed the handler packets carrying each marker: vnconline, vncclose, RequestRemoteDesk, InviteRemoteDesk, AcceptRemoteDesk, AlreadyControlDesk, AlreadyRejectDesk, RejectRemoteDesk, sendnewmsg, sendnewmeeting, and the shake notice. Check that the same flags and Data fields are set and that the handler returns early just as before. Send a plain message from a user whose PCName has the pipe-separated form and one whose name doesn't. Check that the flash user list, the balloon tip and the formatted message are the same. Double-clicking a user node should open a chat window bound to that user with the "Chat|" tag built as before.